The PL/SQL rule for redundant double parentheses (VEPLSQLRule104) still uses the old rule-engine vocabulary: a generic "Rule" category, the old PL/SQL language value, AnyWordOf matching for what is actually a regular expression, a Sequence default match type, and a "found bad pattern" result kind. The shared enums are being moved to the new naming in the other PL/SQL rules, so this rule falls out of step. It should be filed under maintainability, declare that it matches by regex, and report findings like its sibling rules.

Right now the default constructor of VEPLSQLRule104 passes VERuleType.Rule, VELanguage.PlSql and VEMatchType.AnyWordOf together with a single regex pattern that detects doubled opening parentheses. The parameterised constructor defaults matchType to VEMatchType.Sequence, and when the compiled regex matches a content string the rule adds a SearchMatch built with FindMatch.FoundBadPattern and then breaks out of the loop. The sibling rules 1, 101, 102 and 103 are moving to VERuleType.Maintainability, VELanguage.Pl_Sql, a VEMatchType.Text default and FindMatch.Items, so this rule has to follow, and it probably will not compile once the old names go away.

I follow the siblings exactly for category, language, the constructor default and the result kind, so every PL/SQL rule reports the same way. The one place I go beyond a plain rename is the match type in the default constructor. AnyWordOf never described what this rule does; it passes a pattern string and evaluates it with a Regex. So I pick VEMatchType.Regex instead of Text or a leftover word-list type. The pattern itself, the ignore-case flag, TechDebt of 1 and the break after the first hit all stay the same. Anyone who calls the parameterised constructor without a match type now gets Text instead of Sequence, which is the same shift the other rules take.

A test should create the rule through the default constructor and check that its category, language and match type are Maintainability, Pl_Sql and Regex. It should run the rule on a line with doubled parentheses and confirm there is exactly one failure, carrying FindMatch.Items and referring back to the rule. A line with no doubled parentheses should give no failure.